The tessellated point renderer in the Direct3D11 graphics library no longer builds. The shared enums it relies on were renamed and consolidated. Stage flags now read Hull, Domain and Geometry. The no-culling rasterizer preset and the unlit shading model have new names. The separate shadow-cast and shadow-receive phases are now one shadow map phase. This renderer still uses the old names. It needs to compile again and keep its current behaviour: bindings on the hull and domain stages, optional face culling, unlit shading, and no pixel shader during shadow rendering.

Right now this renderer attaches its fetch constant buffer to the hull and domain stages with `ResourceBindingStageFlags.HullStage | ResourceBindingStageFlags.DomainStage`. It binds the position and colour buffers, the radius texture and a point-clamp sampler with `DomainStage`. It swaps in `RasterizerStatePreset.DisableFaceCullingFill` when `disableFaceCulling` is set. It sets `options.ShadingModel = ShadingModel.None`. It drops the pixel shader when `layerContext.RenderPhase` is `ShadowCastMap` or `ShadowReceiveMap`. During cleanup it detaches domain slots 0 to 3 using `DomainStage`, and pixel slots 0 to 4 using `Pixel`.

None of these old identifiers exist any more. The geometry-shader renderers elsewhere in the library are already being moved to `ResourceBindingStageFlags.Geometry`, and their `FeatureRequirement` values go to `Required` and `Disabled`. This file has to follow the same vocabulary, or the project fails to compile. The job is a rename, not a change in behaviour. So for each old name I need the new member that means the same thing, not just something that compiles.

The stage flags map directly: `HullStage` becomes `Hull` and `DomainStage` becomes `Domain`. `Pixel` keeps its name, so the pixel detach stays as it is. For the rasterizer I intend to use `RasterizerStatePreset.NoCull`. I still need to check that it means solid fill with culling off, as the old preset's name said. If `NoCull` turned out to imply wireframe or another fill mode, the disable-culling path would change how spheres look. `ShadingModel.Unlit` replaces `None`. The old value meant "no lighting", which matches the neighbouring options here: normal mapping, tessellation and texturing are all off. I should still check that `Unlit` does not pull in a different pixel-shader variant from what `None` selected.

The shadow check is the one spot where more than a name changes. Two phases become one, so the condition collapses to `RenderPhase == RenderPhaseType.ShadowMap`. I want to confirm that every pass which used to run as cast or receive now reports `ShadowMap`. If a receive-style pass now reports some other phase, it would keep the pixel shader. Rendering would still work, but the depth-only optimisation described in the comment would quietly be lost. Other renderers that test the shadow phase probably need the same one-comparison form. I should grep for the old phase names rather than assume.

I'm leaving the sampler here on `PointClamp`. The geometry-shader files switch from `Trilinear` to `LinearClamp`, but this file already uses a preset name that is still valid. Its comment explains why point sampling matters: radius lookups must not blend neighbouring texels. Moving it to linear would change the output. The slot numbers and detach counts stay exactly as they are.

For verification, the solution has to build without any references to the old enum members. A test should pin down four things. In the shadow map phase this renderer disables the pixel shader, and in colour passes it leaves it bound. The rasterizer state it sets when `disableFaceCulling` is true is the no-cull, solid-fill preset. The fetch buffer ends up bound to the hull and domain stages and not the vertex stage. After cleanup, domain slots 0 to 3 and pixel slots 0 to 4 are empty. A quick visual comparison of tessellated points with and without culling would also catch a mismatch between `NoCull` and the old preset.